The registration-definition converter misbehaves on imperfect input. When a collection mixes PSObjects with other items, the non-PSObject items are quietly dropped, so what the converter actually sees depends on how it filters. When a required property is present but null, or when ServiceAccount or ServiceSid is present with a null value, conversion throws a null reference error instead of just declining to match. Such inputs should be left unconverted or handled gracefully, never crash.

Today a collection input goes through OfType<PSObject>(), which drops any item that isn't a PSObject. The comment says the length check further down then fails and the input stays unconverted, but that depends on the filtering. I'd rather decide the outcome explicitly. I'll materialise the collection with Cast<object>() and build psObjects only when every item is a PSObject. Otherwise psObjects stays unset and the input is not converted. This states the rule directly and doesn't lean on the later length comparison, which probably still exists and still needs a look.

The structure check calls properties[property.Key].Value.GetType(), so a property that exists but holds null throws. I'll add a null test before the type comparison. A null value then simply fails allMatch, the same as a wrong type. The exact-type rule itself, such as a long Version not matching int, stays as it is. The same issue appears with serviceAccount and serviceSid: the code checks that the PSPropertyInfo is non-null but calls Value.ToString() without checking Value. Treating a null Value as an empty string matches what already happens when the property is missing.

Tests should cover four cases: a mixed collection of a PSObject and a plain string comes back unconverted; a PSObject whose required property is null is unconverted and does not throw; a ServiceAccount or ServiceSid of null converts to an empty string; and a fully valid PSObject collection still converts.